Page calls for cloud accounts and card purchase binding return nothing useful: the request-value check, the success and error responses and the cloud token all come back empty. Callers need real yes/no validation and a readable success-or-message answer, e.g. when unbinding a card that was never bought.

Today RequestInterceptor.CheckCommonData, ResponseUtils.Success and ResponseUtils.Error are stubs taking params object[] and returning null as dynamic. Any controller that validates input or builds a reply therefore gets null, so an unbinding refusal can never carry its message back to the page. CloudUserTokenDTO.AccessToken is dynamic, which hides what GetTokenByPassword hands back now that that method is getting a typed signature returning the DTO.

I give each helper a concrete type rather than keep the dynamic shape. CheckCommonData takes a string and answers true only for a non-empty value made solely of word characters, hyphen, at sign and dot. Success<T> wraps data with success true; Error<T> carries a message with success false; both return anonymous objects so they serialize plainly. AccessToken becomes string. Callers passing other argument shapes still need a look. A test should pin that UnBindBuyInfo, with the product line set to Saas, serializes to text containing "not bought".